There is no way to open a whole sanitary catalogue's properties from the browser. Properties can be shown for a series or for a favourite brand, but not for a catalogue itself. Users need to inspect a catalogue's brand details in the same brand properties dialog, opened modally over the browser.

This helper class already routes series and favourite brands into dialogs. A series opens its brand through ShowFavoriteBrand, and ShowFavoriteBrand takes a FavoriteSanitaryBrand. Nothing accepts an ISanitaryDatabase directly, so a caller holding a catalogue has no entry point. I'll add a small static method that creates a BrandPropertiesForm, calls LoadDatabase with the catalogue, and shows it modally over the owner inside a using block so the form is disposed. I'm not converting the catalogue into a favourite brand, because a catalogue need not be a favourite. I still need to confirm that BrandPropertiesForm actually exposes LoadDatabase for an ISanitaryDatabase.

A separate issue is that ConnectionPoint is now ambiguous among the imported namespaces. It is used elsewhere as well, and I'll alias it to Priteza.Datamodel.Sani.ConnectionPoint. A test should check that the dialog loads the catalogue's brand data, and probably the behaviour when the database argument is null.